The advanced client (121) sends schedule intervals typed "Work" and "MealBreak", but those names are only ignored aliases of Attendence and Break. The XML can't carry them and they can't be told apart. They need to be real, distinct interval types, and regular planned-provider building must stay unchanged.

Right now ScheduleStandardIntervalType declares Work = Attendence and MealBreak = Break, both marked XmlIgnore, so the contract base (043) can use its own names. The serializer never emits or accepts "Work" or "MealBreak", and at runtime they are the same values as Attendence and Break. The advanced client needs them as their own types. So I'm giving them their own numeric values, 60 and 61, and XmlEnum names matching the wire text. I still need to confirm that 60 and 61 don't clash with any existing member. The OnDuty and AccountBorderInterval aliases stay as they are.

The change has a knock-on effect. In the contract base, regular processing builds planned providers from handler.GetId(Work) and handler.GetId(MealBreak). Once these are separate values, those ids would no longer match attendance and break intervals. I'm switching that code to Attendence and Break directly so the behaviour holds, and the on-call OnDuty path is unchanged. Other uses of Work or MealBreak probably need the same check. Tests should pin down two things. First, "Work" and "MealBreak" round-trip through XML as distinct values. Second, planned providers are still built from Attendence and Break intervals.